The event provider classes in this file (mini player, waveform renderer, recorder, item list) use local names that say little: `tempConnectionPoint`, `tempGuid` and a loop counter called `num` in every `remove_` method. Other event providers in the project are being moved to a common vocabulary, and these classes should match it. Reading and reviewing these near-identical methods side by side should be easier. Every subscription, removal and connection-point lookup must behave exactly as it does now. The outcome is consistent, descriptive local names across all providers.

Each provider's `Init` declares a null `IConnectionPoint` local and builds a `Guid` from a sixteen-byte array. It passes both to `m_ConnectionPointContainer.FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and then creates a fresh `m_aEventSinkHelpers` list. Each `remove_` method does the following. It reads `count` from the list before touching it and sets a counter to zero. It then walks the helpers, casting each one to the class's sink helper type. The first helper whose delegate field for that event is non-null and `Equals` the delegate passed in gets removed with `RemoveAt`. Its cookie is passed to `Unadvise`, and when `count <= 1` the connection is torn down before the loop breaks. If nothing matches, the counter is incremented until it reaches `count`.

Nothing here is broken. The problem is readability and consistency. `tempGuid` hides that the value is the interface ID the lookup is keyed on, and `tempConnectionPoint` carries a "temp" prefix that adds nothing. `num` does not say that it is the position in `m_aEventSinkHelpers`. The sibling providers in other files use a mix of `tmp`, `point`, `tmpIID` and `CLSID_EventSource`. They are being settled on `connectionPoint` for the out parameter and `riid` for the interface ID. `riid` probably mirrors the name COM gives that argument, so I use it here too. For the counter I use `index`, since it is only ever used as a list position.

I considered going further, because the code invites it. There are seven near-identical `remove_` bodies in the player provider alone. Each could become a `for` loop or a shared search helper keyed on a delegate selector. I am not doing that. A pure rename keeps the review trivial: every touched line stays the same statement with a different identifier. Folding the loops together would mix a behavioral refactor into a naming pass. The `while (true)` structure with the explicit `index >= count` exit stays as it is. So do the `!= false` comparisons and the comments around them.

There are a few things to be careful about in the rename. `index` must not shadow anything in these methods. The only other locals are `count` and `sinkHelper`, and `eventDelegate` is a parameter, so there is no clash. The rename must reach every use in each loop: the indexer, `RemoveAt`, the increment and the bound check. If one use is missed in a method, that method will not compile, so a miss shows up at build time. The logic stays sound because `RemoveAt(index)` is always followed by `break`. The loop therefore never keeps scanning against a list that has shrunk, and `count <= 1` still means the list is now empty. The byte arrays inside the `Guid` constructors must stay exactly as they are, since any change would ask for a different interface.

Beyond this file, the same renames apply to the other providers' `Init` methods. They also apply to their `add_` bodies, where `val` and `pdwCookie` become `helper` and `cookie`, so the whole family reads the same way. Any provider I have not yet opened still needs a look for leftover old names.

Since behavior should not change, tests can only confirm that it hasn't. Adding a handler should call `Advise` once and store the returned cookie on a new helper. Removing that handler should call `Unadvise` with that same cookie. Removing a handler that was never added should leave the list untouched. Removing the last remaining handler should take the teardown path for `count <= 1`. With two handlers subscribed, removing the second should find it at position one and leave the first in place.